When adding a cage fails, or when claiming a basket and switching a parrot's cage fails, the loading screen stays up and the user gets no feedback. On the basket claim path the user is also left short of the resources spent. Failed requests should close the loading screen, show a "something went wrong" message, and on the claim path give back what was spent.

Right now addCageError only logs the message with Debug.Log, so the loading screen stays and the UI hangs. In SwitchCageOnClick, the request object for ClaimBasketAndChangeParrotCage subscribes only onSuccess to EggSwitchComplete and has no error handler, so a failed request leaves the same stuck state. The claim path seems to deduct the price before the request is sent, and nothing restores it on failure. I still need to check that the deduction happens that way and that calling DoAction with ACTION_BASKET_CLAIM, price, and false is really the reversal.

The HTTP callbacks probably arrive off Unity's main thread, so the dialog calls have to go through RunOnMainThread. The cage path reaches it through gameScene and the claim path through GameScene.instance. For the claim failure I attach an inline onError lambda, since it needs `price` from the surrounding scope and a separate method would not have it. A test should check three things on each path: the loading screen is hidden, the error dialog is shown, and on the claim path the balance after a failure equals the balance before the click.